In GongnengItemUI, the field holding the total star count across levels is named star_a, which says nothing about what it holds. Rename it so the running total shown in the current-star label reads clearly. Behaviour stays exactly as it is.

ShowNowStarLabel sums levelStar over indices 0 through 29 into the star_a field and writes that value into nowStarNumLabel. The name star_a tells a reader nothing. The comment above the loop already warns that the field is never reset, so a second call would double the total. A clearer name makes that warning easier to follow, so I'm renaming the field to allStarNum and updating the comment to match.

This is purely a rename. I'm deliberately not touching the accumulation logic, including the missing reset and the fixed bound of 30, so behaviour is unchanged. I still need to search the rest of the class, and any code that might reach the field by name, for remaining star_a references. It is probably private, but that is worth confirming. A check only needs to confirm that the label still shows the same sum after Start runs.